Registering a new account currently sends the user's email and password as query-string parameters on the "Register" API call. The registration request should instead carry the credentials as a JSON body, so they stay out of the URL and match how the service expects to receive them.

Right now the register helper builds a list of key/value pairs for "email" and "password" and passes them to ExecuteApiCall as query-string parameters, with null for the post data. That puts the credentials in the request URL. ExecuteApiCall already accepts a post-data argument, which is the third parameter here, so the natural fix is to serialize the credentials with JsonConvert into a JSON string and pass that, dropping the query-string list. I'd rather wrap email and password in a small CredentialsModel than hand-build an anonymous object, so the property names are fixed in one place and can be reused by login or other calls. The early null return for missing input and the blocking .Result call stay as they are.

The model's serialized property names probably need to match what the server binds to ("email" and "password"), so I need to check its casing or attributes. I should also look at how ExecuteApiCall handles a non-null post body, probably switching to POST with a JSON content type. A test should assert the request has no query string and that its body deserializes to the given email and password.